The end-of-game summary that shows how much the predator ate uses two local variable names that misdescribe their values. `preyCount` actually holds the kilograms hunted, not a number of prey. `foodAmountInDays` actually holds how many prey one predator needs per day, not a number of days. The names contradict the comments beside them and make the format arguments hard to check against the message text. I want names that match what each value means, with no change to the displayed text or the numbers.

In the summary branch, the code multiplies `gameStatistics.score` by `gameplaySettings.preyToDayFactor` and stores the result in `preyCount`. The comment beside it says this is kilograms hunted. That value is compared against `foodPerDayPreditor` to decide between the "full" and hungry messages, and it fills the `{4}kg` slot. Separately, `foodPerDayPreditor / preyToDayFactor` goes into `foodAmountInDays`, although its comment calls it the prey needed per predator per day. It fills the `{5}x {0} per day` slot. So both names are wrong. Someone reading the full-check condition would think a prey count is being compared with a weight.

I am renaming the first to `preyWeight` and the second to `preyPerDay`. These names match the comments and the placeholders they feed. I am leaving `foodFactor` alone. It recomputes `score * preyToDayFactor` inline instead of reusing the weight, and I could make it use `preyWeight`. But I want this to stay a pure rename with no chance of a behaviour change. The zero-factor case still divides to infinity, and the `score > 0` guard still treats a zero score as hungry. Both are untouched.

Every use has to change together: the declaration, the `if` condition, and the format arguments in both the full and hungry branches. The variables are method locals, so nothing outside this block should be affected, though a quick search for the old names is worthwhile. A test should only confirm that the summary strings come out identical for, say, score 15 at factor 0.1 with 1 kg per day, both before and after the rename.